The device-name label drawn above the sphere sits at almost the same pixel offset whatever the sphere's distance. It should sit further above when the sphere is close and closer when far: 50 at depth 0, easing down to 20 from depth 600 on.

Inside the `smallRect.Contains(labelPos)` branch, the label's vertical offset is computed as 20 plus `Mathf.Clamp01(600 - labelPos.z) / 600` times 30. The clamp is applied to the raw difference, not to the ratio, so it saturates to 1 as soon as z is below 599. The division then turns that into 1/600, and the offset comes out at about 20.05. Only for z of 600 or more does it drop to exactly 20. The comment above it claims 50 for z below 599, which the arithmetic never produces. In practice the offset is a constant 20, and the intended distance scaling is missing.

The fix is to divide before clamping: `Mathf.Clamp01((600 - labelPos.z) / 600)`. This gives a linear ramp from 1 at z of 0 to 0 at z of 600, so the offset runs from 50 down to 20. Any z of 600 or more clamps to 20. A negative z clamps to 50, so nothing explodes. I also rewrite the comment to state the real range. A check should confirm offsets of 50 at z 0, 35 at z 300, and 20 at z 600 and at 1000.